The game form's update and drawing code still checks its state with bare numbers: `state_ == 0`, `state_ == 7`, `fadeType_ != -1`, `worldOpenMode_ == 3`, and so on. These sit right next to checks that already use names such as STATE_CAPTURE and STATE_JOIN. Reading or changing any of these conditions means remembering which number is which screen mode, and a mistyped digit would go unnoticed. I want every state, fade and world-open-mode check in these paths to be readable by name. Runtime behaviour must stay exactly the same.

Right now the form decides what to draw and which touch regions to register from state_. Some of those checks use literals and some use named constants. The big touch-enable condition is the clearest case: it mixes 0, 1, 3, 2, 5, 6 and 4 with STATE_CAPTURE, STATE_TERRITORY_ENABLE, STATE_JOIN and STATE_CASKET in one expression. The fade block tests fadeType_ against -1 and 1. The casket-item popup tests worldOpenMode_ against 3. A sibling drawing method does the same with 0, 1, 2, 3, 4 and 7. A game-object routine compares this.state_ to 0, but the call just inside that check already passes form.GameForm.STATE_TERRITORY_ENABLE. So the class already reaches its named states through GameForm.

From how each literal is used, I take the meanings to be these. 0 is the main map. 1 is building, 2 is road building, 3 is destruction and 4 is replacement. 5 is catch and 6 is territory. 7 is the world view, 8 is world-open and 9 is the world appear step. For fades, -1 means no fade and 1 means fade-out. World-open mode 3 is the casket-get popup. I will declare names for these next to the existing state constants so they live in one place. Then I will swap them in everywhere state_ is compared, including the other drawing method and the game-object code, which can qualify the name through form.GameForm the way it already does. An enum would be tidier, but state_ is an int that is already compared against int constants and passed around as one. Changing its type would touch far more code than this cleanup is worth. Plain int constants keep every comparison at the same value.

The main risk is assigning a wrong value to a name. The order of the touch-enable condition is scrambled (3 comes before 2), so I have to map by meaning, not by position. The world-open check matters too. I will only change the comparisons; the assignments to state_, fadeType_ and worldOpenMode_ elsewhere still need a look so the names are used consistently, though leaving them as literals would not change behaviour. Where a fade value other than 1 exists, I will leave that branch logic alone.

Since this should be purely cosmetic, I can test it by checking each new constant against the literal it replaces. It is also worth a quick pass through main, build, road, destroy, replace, world and world-open to confirm that the same touch regions, status bars, fade and casket popup appear. A small assertion on the constant values would catch any later edit that renumbers them.